The dynamically created buttons in the configuration user control, among them "GPRS operators", "PC matrix", "IO events", "Geofencing", "Movement sensor" and "Authorized phones", have no control name. Other code, such as UI automation, tests or lookups by name, cannot find a specific button reliably and has to match on the visible caption, which may change or be localized. Each button should carry a stable, distinct name.

Right now AddButton takes only a caption and a factory for the click handler. It builds a Button with a fixed 110×25 size, sets Text, and adds it to buttonsFlowLayoutPanel. It never sets Name, so all six buttons have an empty name. Code that wants a particular button has to search by Text, and that breaks when a caption is reworded. Because these controls come from a helper and not from designer fields, there is no member variable to hold on to either. The simplest fix is to pass an explicit name into AddButton and assign button.Name next to the other properties. I considered deriving the name from the caption, but that would tie the identifier to the display string again, which is the coupling I want to remove.

I'll give the buttons names that follow the handler each one wires up: opButton, profileButton, ioButton, geoZoneButton, msButton and authPhoneButton. The names must be unique within the panel. Every caller of AddButton has to move to the new signature, so I need to check whether anything outside this initialization calls it. A test should build the control and check that Controls.Find by each name returns exactly one button with the expected caption.